The solution-folder merge work (merging pipelines of the models in a solution folder) currently has no way to be switched on or off. It should be gated as a partial, experimental feature so it stays inert until deliberately enabled, while the rest is still being built.

The feature switch catalogue in ObmeDor.Core already declares switches as static readonly FeatureSwitch fields, each with a nameof-based name, a group, a description and a stage. An example is the Tableau deployment switch, which is Available. The merge cluster has nothing equivalent. That cluster is the merge resource creation, the conversion of a model into a solution folder, the configuring job and judge, the view and the validation. Without a switch it would either run unconditionally or need ad hoc guards. I'll declare one more switch, following the existing pattern, in the Experimental group and at the Partial stage, because the feature is incomplete. I'm not putting it in a versioned group like V2024_10, because it isn't tied to a release.

The switch alone does nothing. Each part of the cluster still has to check it, and I'll need to look at how the other switches are queried so I use the same check. I'll put it just before the EntityRecognitionRestStep switch, and I should check that no existing switch is already named Merge. Tests should confirm that with the switch off, the merge operations and view do nothing or are hidden, and that with it on they behave as intended.